The on-screen info banner and the dialog both hard-code their font size and the margins around their text, and the intro screen hard-codes how long it stays up before the main menu appears. To change any of these you have to find and edit a bare number inside the drawing code, and the drawing code itself is hard to follow because its variables have meaningless names. These values should be adjustable per control. With the values set as they are today, everything should look and time exactly as before. The drawing code should also be readable enough to change safely.

In Info.OnGUI I take the shared "Label" style from GUI.skin and set its alignment, font, word wrap and a font size of FindFontSize(24f). I measure an empty string to get one line height and set the left margin to two line heights. The text width is the screen width minus that margin on both sides, and I measure the text's height at that width. The block is centred at three quarters of the screen height. Around it I draw a three-piece background: a square left cap, a square right cap and a stretched middle, each cut from the sprite's UV rect. Then I draw four black outline copies at 0.5 alpha, offset by one pixel, and the real text in textColor on top. The locals are called num through num5, position2 through position5 and texCoords2/3, so it is hard to tell what each rectangle is.

The request comes from two things. The 24 and the 2 are buried in arithmetic, and Dialog has the same problem with its 20 for font size and its one-line-height margins. IntroMenu has a literal 4 seconds before it shows the main menu. I want each of these to be a field on its control so it can be tuned per instance. Inside Info that means fontSize and leftOffsetInLines. Dialog also gets a bottomOffsetInLines, and IntroMenu gets a showTime. I will declare these fields and give them default values equal to today's literals, so nothing changes on screen until someone changes a value. That part of the class still needs its own check.

I could add one shared settings object, or pass the values in through Show. But the values differ between controls (24 versus 20, two lines versus one), and each control already reads its own state inside OnGUI. A field on each control is the smallest change, and it is the easiest to adjust from wherever the control is set up. Since I am touching every line that uses these numbers anyway, I will also rename the locals: style, lineHeight, left, width, height, top, background, leftCap, rightCap, middle, their matching Coords rects, and textRect. The expressions stay the same, including the 1.5 and 1 height padding and the 0.75 vertical anchor. Only the literals change.

Edge cases. If leftOffsetInLines gets large enough, width becomes zero or negative. CalcHeight on a negative width and a background built from it would misbehave. The existing Utils.Max(background.width, background.height * 2f) only guarantees room for the two caps, not a sensible text width, so that risk stays with whoever sets the value. The comment "the margin is two lines on each side" will go stale if the value is changed. I will leave it for now, but it is worth rewording so it describes the default rather than a fixed rule. Dialog's "Margins are one line height" comment has the same issue. Because the Label style is shared and changed in place, every OnGUI has to keep setting fontSize itself, and it does.

In Dialog I will apply the same renames (gUIStyle to style, num to top, num2 to i) and the same field substitutions in SelectStyle, in the no-lines warning and in the layout loop. I will also clean up two redundant bits: the lines = null right before the new List, and the split declaration of line in AddLine. In IntroMenu, the comparison with TimeSinceAppStart() minus introStartTime stays >=, just against showTime.

For testing, the key check is that nothing changes with default values. The info banner's rectangles, the dialog's line tops, and the moment the intro hands off to the main menu should match what they are today at a given screen size. A second check should change one value: for example, a larger leftOffsetInLines should narrow the text width by two line heights per unit, and a shorter showTime should bring the main menu forward.